The internal access methods that every IFC entity class overrides have single-letter names: a, b, c and d, each overloaded for unrelated jobs. Reading addDefinesTypeLink or the parameter setup, you cannot tell whether a call checks for an inverse, reads one, writes one, resets the object or loads parameters without tracing each overload by its argument list. This slows maintenance and invites mistakes when inverse links are edited. Please give these internal hooks descriptive names across the entity classes and their callers, with no change in behaviour, and keep the comments that mention them accurate.

Right now this Ifc4 type entity's Instance overrides a family of internal hooks from InternalAccessClass whose names carry no meaning. a(ArrayList) assigns GlobalId, OwnerHistory and the remaining attributes from a parameter list. a() drops listeners, raw parameters, attributes and inverse sets. a(string, object) writes an inverse such as "HasAssignments" or "DefinesType". a(string) reads one. b(string) reports whether the entity keeps a named inverse. b() returns the attribute type names, and c() returns the matching classes. a(int) stores the STEP line number. d() and b(ArrayList) read and write the raw step parameters. The DefinesType helpers chain b, a and a again on a property set, so what they do is only clear once each overload has been traced.

The trouble is that the overloads are told apart only by their signatures, and several pairs are easy to mix up. a(ArrayList) and b(ArrayList) both take an ArrayList but do very different things: one resolves attributes, the other just stores the raw list. a(string) and a(string, object) are a getter and a setter with the same name. I want names that state intent: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I am choosing these to match the vocabulary the comments already use, such as "inverse", "step parameters" and "line number".

I could leave the names alone and add comments at each call site. But the call sites in addDefinesTypeLink, removeDefinesTypeLink and the linking loop are repeated in many entity classes, so comments would multiply and drift. Renaming the abstract members on InternalAccessClass fixes the problem once, and the compiler then enforces it.

Because these are sealed overrides, the rename cannot stay in this file. InternalAccessClass has to declare the new names, and every other entity Instance has to rename its overrides in the same step, or the build breaks. That includes the Ifc2x3 variants and the railing type. Any caller of the old names outside the entity classes, probably the STEP reader and the writer, still needs a look so those calls move too. Comments also refer to the old names. Here, the note that the class list must line up one-to-one with the names from b() becomes getParameterTypes(). Elsewhere there are notes such as "filled through a(string, object)" and "stays 0 until a(int) assigns it". All of these must be updated, or they will point at names that no longer exist.

The one real risk is mapping an overload to the wrong new name. The two ArrayList methods are the obvious trap, and so are a(string) and a(string, object). I will match each one by its body rather than by its position in the file: setParameterList is the one that assigns fields, and setStepParameters only stores the list. Behaviour must not change. The DefinesType SET must still be created lazily on the property set, removal must still be skipped when no set exists, and reset must still null everything without unlinking anything from related entities.

Compilation is the main guard. Beyond that, a test should pin down that assigning a property set to a type adds the type to that property set's DefinesType inverse, creating the SET when it is null, and that removing the property set takes the type out again. Another test should check that getParameterTypes and getParameterClasses return arrays of equal length, that positions 7 and 8 are both IfcLabel, and that a parsed file still round-trips with the same line numbers.